The tab service no longer builds. The menu registry's owner lookup now reports each route's owning area by its area key and area name, not by the owner key and title the tab code still reads. The bare `RouteData` type in the tab code has also probably become ambiguous. The tab service needs to compile against the registry as it is now, with behaviour unchanged: tabs keyed and titled by their owning menu.

`OpenOrActivate` normalises the URL into a key. It lets "/" through without making a tab. It then asks `AppMenuRegistry.ResolveOwnerMenu` for the owner and reads `OwnerKey` and `OwnerTitle`. The title helper returns "工作台" for the dashboard path and otherwise uses the owner's title, falling back to the key. The lookup result now exposes `areaKey` and `areaName`, so I read those instead and keep the logic around them the same. A null `areaKey` still returns `OpenTabResult.Allowed` without a tab. A null `areaName` still falls back to the raw key. I don't see this file using anything from the `AdminPages` namespace any more, so I drop that import. Because another `RouteData` is probably in scope somewhere in the project, I fully qualify `Microsoft.AspNetCore.Components.RouteData` in the method signature. That avoids guessing which import causes the clash. The router's `Found` fragment in `App` needs the same qualification, so both sides agree on the type.

Other callers of `ResolveOwnerMenu` probably also still read the old member names and need a look. A test should check four things. "/" is allowed without a tab. A path with no owning area is allowed without a tab. A path under a known area opens a tab keyed by the area key and titled with the area name. The dashboard path keeps its fixed title.